When a user gives an audio program a name that contains an XML special character, such as "News & Weather" or "Zone <A>", the configuration fragments the app builds for that program become malformed. This affects the directory entry, the display and the comment text. The name is pasted straight into the XML, so the write can fail or the stored text can come out wrong. Audio program names should be allowed to hold any characters and should round-trip exactly. This should match how other user-entered display names across the app are being handled.

In this model class, several places build XML strings by interpolation and send them through Messenger as PropertyChangeMessage payloads keyed by an XPath. There are three directory entries. One is built with an endpoint taken from usernameMatch.Value. One falls back to __config# plus the parent AbSystem, or "A". One has only display, username and feature. There is also a comment element whose text is either "Multiple Programs..." or the single program's name. Every one of these drops program.Name into the markup unchanged.

The problem is plain string building. An ampersand or a less-than in the name produces text that isn't well-formed XML, or gets read as markup. Quotes matter less inside element content, but escaping them too does no harm. Whatever consumes these messages, probably the ZAP edit path, either rejects the fragment or stores something different from what the user typed.

I'll wrap program.Name in System.Security.SecurityElement.Escape at each interpolation point. One option is to rebuild these fragments with XElement or an XmlWriter. That would be cleaner, but it would restructure every builder, and the rest of the codebase uses the same interpolated-template style. The other view models and models touched with this work (sequences, messages, zones, SIP trunks, endpoints, lines) all take the Escape approach. Keeping the pattern the same makes the fix easy to review and leaves the message payloads byte-identical for ordinary names. A shared helper would be nice, but the sibling sites call SecurityElement.Escape directly, so I'll match them.

On edge cases, the literal "Multiple Programs..." holds nothing that needs escaping, so only the single-name branch of the comment changes. If program.Name is null, SecurityElement.Escape returns null, and interpolation renders null as empty, same as today. The comment's path element comes from XPath.Substring with single quotes swapped for double quotes. I'll leave that alone. It isn't user text in the same sense, though an unusual username could still need a look later. Usernames, DirnoIndex, ProgramNumber, endpoint and line_id values are system-generated or numeric, so I won't escape them here. The id XPath keys use the 95-prefixed username, not the name, so quoting in the name doesn't affect them.

Outside this file, every other spot that builds XML from user-entered display names needs the same handling. That covers sequence names, message and audio program DisplayName in the view model templates, endpoint and source display names, the line directory entry, SIP trunk Header and DisplayName, zone group XML, and the sequence group XML. I'm changing those alongside this one. The receiving side, wherever these PropertyChangeMessage payloads are applied, should also be checked so it parses the fragment as XML and doesn't re-escape it, or names would show up with entities in them.

A test should name a program with "&", "<", ">" and quotes, then trigger each of the three directory-entry paths plus the single-program comment. It should capture the sent payloads and confirm each one parses as XML and that the display or text element's value equals the original name. A second case should check that with more than one program the comment still reads "Multiple Programs...". A plain alphanumeric name should produce exactly the same payload as before.